The objective tests only check whether each lobby objective row shows as complete. They never check the description text the player reads. So a wrong or badly formatted description could ship unnoticed, for example a threshold with no thousands separator or an upgrade objective with the wrong wording. The tests should pin the exact description text shown for specific objective rows.

Today ObjectiveTests has Rows(), which walks the lobby objective list and returns title/completion pairs, plus a Kill helper that feeds monster kills into Stats. Nothing reads the "desc" label on each row. I want a small static helper next to Rows() that takes a title and returns the description. It iterates the children of "Objective Panel/list/uigrid", matches on the "title" UILabel, and returns the text of that row's "desc" UILabel. It returns null when no row matches, so a missing objective fails the equality with a clear null. I also guard on item.gameObject so destroyed children are skipped. Looking up by title is better than relying on row order, which the existing assertions never depend on.

In the existing test, after the Runner I and Monster Hunter I rows show as done, I assert three strings: "Defeat 1,000 monsters in all" and "Defeat 5,000 monsters in all" for the two Monster Hunter tiers, and "Buy an upgrade" for Upgrader I. Checking both an achieved tier and a later tier shows that the thresholds format with separators whatever the completion state. Only the test file changes.